The assembly-header test checks the same read-back twice: once field by field on the board info, and again through the header string. The two checks overlap, so the test is noisier and harder to maintain. Each behaviour should be asserted once, through the header round trip.

Right now, after SetAssemblyHeader writes "233,1,M1740A,US12345678,3,Bx,RF Head,x", the test builds a WbuBoardInfo from flash at top. It compares a tuple of HardwareRevision, PartNumber, SerialNumber, MaterialRevision, OfRevision, Name and OptionFlags against expected values. Then it also checks that GetAssemblyHeader of that same object yields "233,1,M1740A,US12345678,3,B,RF Head,0,0". The expected string already encodes every value in the tuple. That includes the two edge cases that matter here: "Bx" is cut down to 'B', and the unparseable "x" comes back as option flags 0. So the tuple adds nothing the string does not already pin.

I am dropping the tuple and the local variable. The header is read inline from a fresh WbuBoardInfo, matching the style of the steps that follow. I am not moving the field-level checks somewhere else; this is part of trimming overlapping tests across the suite. The remaining assertion still has to prove a real round trip through flash, not just a formatted string held in memory.